When a user who lacks the right to book appointments for all users opens the appointment form with no appointment given, the new appointment does not come up with her as its only attendee, locked so she cannot change it. A freshly created appointment should get the same attendee restriction as any other, so such users cannot book on others' behalf.

Today LoadThisAppointment creates a new OfficialAppointment when it receives null. All the remaining work sits in the else branch: the check for a nonzero SN_tbl_OfficialAppointment, the reload and filling of the fields, and probably the per-user handling of selectedPersonels further down. So a null argument skips everything after creating the object, and whatever restricts the attendee list for a user without the booking-for-all role never runs for a brand-new appointment. I intend to drop the else and let the fresh object fall through. Its serial is 0, so the stored-record branch still stays out of the way, and whatever follows it then applies to new and passed-in appointments alike. I prefer that to copying the restriction into the null branch, which would leave two places to keep in step. I still need to confirm that the code after the serial check copes with a zero-serial appointment and does the attendee restriction.

The test should pin the exact outcome. It uses SetUserOnAppLight to become user 9120 and empties UserStaticsInDALC.ReturnListRoleKarbar so the user has no roles. It then calls LoadThisAppointment(null) and reads the private selectedPersonels field. It asserts that ListSelectedPersonelCode holds a single entry whose FK_tbl_OfficialPersonel is 9120, and that the control is disabled. The roles and the admin user are restored in a finally block so other tests are unaffected.